The Android activities and helpers carry needless syntactic noise. Examples are redundant casts of ConfigChanges flag combinations, extra parentheses, a stray trailing comma in an attribute, fully qualified global::System.Console calls, and a one-use Handler local. This noise makes the code harder to read. A behavior-preserving cleanup is wanted.

In this splash activity, the Activity attribute casts ConfigChanges.Orientation | ConfigChanges.ScreenSize back to ConfigChanges. OR-ing two members of a flags enum already yields that enum type, so the cast does nothing. The delayed transition also stores a new Handler in a local named mHandler. That local is used exactly once, to call PostDelayed with the 1500 ms lambda that starts MainActivity and finishes the splash. I can drop the cast and call PostDelayed on new Handler() directly. Neither change alters behavior, because the attribute value and the posted callback stay identical.

The same noise occurs across the project, so I am cleaning it up consistently. MainActivity and SSTermsAndConditionsActivity get the same attribute simplification, and MainActivity's stray trailing comma goes too. The cast on Activity in the slider handler loses its extra parentheses. The global::System.Console calls become plain Console, which needs a check that a System using is present and that no other Console type shadows it. There is nothing new to test. A build plus a quick launch, rotation and splash-timing check confirms that behavior is unchanged.